The client should also run under Mono's WinForms, not only on the .NET Windows Desktop runtime. Right now the torrent list and several forms call Control.LogicalToDeviceUnits for DPI-scaled sizes, and Mono's WinForms has no such method, so those calls cannot be resolved there and the window fails to come up. On Windows, high-DPI scaling must keep working exactly as it does today. The tracker columns of the list (tracker address and tracker status) must also keep showing the same values now that the active-tracker data is being reshaped.

TorrentListView inherits LogicalToDeviceUnits from Control and probably uses it for column widths or row metrics. The AllColumns table builds the "Tracker" and "TrackerStatus" columns from i.ActiveTracker.url and i.ActiveTracker.status. Under Mono, the inherited method does not exist. Any method that references it directly fails when the JIT compiles that method, so the whole control breaks, not just one measurement. Mono draws at 96 dpi, so there logical units already equal device units and the honest answer is the input value unchanged.

I am adding a shared helper, FormSetup.LogicalToDeviceUnits(Control, int). It returns the value as-is when Mono.Runtime is present and otherwise forwards to the real method. The forwarding call lives in a separate NoInlining method so Mono never has to compile it. One option is to rewrite every call site to use FormSetup directly. I prefer a one-line private `new` LogicalToDeviceUnits in each affected class. It shadows the base member, so every existing unqualified call in TorrentListView binds to the wrapper at compile time and none of the call sites have to change. The same shadow goes into AddTorrentForm, StatisticsForm, SchedulerGrid and MainForm. A call written as base.LogicalToDeviceUnits or made through a Control-typed reference would bypass the shadow and still hit the missing method. I still need to search for those forms.

The other edit in this file follows the active-tracker data being reshaped elsewhere, probably into a type with Url and Status members instead of lowercase tuple-style fields. Both the display and sort selectors of the two tracker columns switch to Url and Status. PeerDisplay.MaskTracker keeps being applied only to the displayed address, not to the sort key. Around the project, the same Mono pass touches other APIs: Array.Fill, Task.IsCompletedSuccessfully and SystemIcons.GetStockIcon are replaced, FolderBrowserDialog.UseDescriptionForTitle is dropped, and ScheduleMode.Stopped is referenced as ScheduleMode.Stop. Those sit in other files, but this file has to compile against the renamed tracker members.

A test should check that FormSetup.LogicalToDeviceUnits returns its input unchanged when the Mono check is true. On .NET it should match Control.LogicalToDeviceUnits at a non-96 DPI. It should also check that the Tracker and TrackerStatus columns still produce the same masked text and the same sort keys for an item, so the member rename does not change what the user sees.